Two bugs in the allocation dialog. When a whole container is taken, the allocation loses its origin handling unit instead of reusing it as the destination. And when the allocation has a valid lot, it is confirmed without any stock-level check, so a lot can be over-allocated.

In the whole-container branch, the dialog copies DestinationHandlingUnit into OriginHandlingUnit. Taking the full container means the container itself is what moves, so the origin should stay and become the destination. The assignment runs the wrong way, so the origin gets overwritten with whatever destination was there, probably null. The fix is to reverse it. A comment stating the intent will keep anyone from flipping it back.

In the validation method, a lot that passes LotValidator.ValidateAttributes returns true right away, which skips the AllStockLevels check that follows. I will drop that early return so that a failing lot still shows the snackbar and returns false, while a passing lot falls through to the same stock check used when there is no lot. The stale comment needs updating to match. The stock lookup below probably needs to handle the lot when it selects a level, so I should check that.

Tests should cover three things:
- A whole-container allocation keeps its origin, and the destination equals that origin.
- A valid lot whose quantity exceeds stock is rejected.
- An invalid lot still fails at attribute validation.